Several classes in the Balls game contain dead or redundant statements. Fields are assigned twice in a row, values are set and then overwritten, and casts convert values to the type they already have. This clutter makes the constructors and bounding-box code harder to read and review. I want these no-op statements gone so the code says only what it means, with no change in game behaviour.

In this class the constructor sets m_BoundingRect = Start and then builds the collision vertices. The bounding-box routine later walks m_CollisionObject.m_Vertices, widens tl and br to cover every vertex, and derives x1, y1 and so on from them. That result is probably what feeds m_BoundingRect, which would make the early assignment from Start dead. Before I drop it I need to check that nothing reads m_BoundingRect between construction and the first recompute, such as Draw or a collision query on an object that never moved. The (float) casts in the min/max loop also look like no-ops, because the vertex X and Y are probably already float. I need to confirm the element type of m_Vertices, because if it is double the casts are needed for the code to compile.

The same cleanup applies elsewhere. One class assigns m_Wall twice and another assigns m_Value twice, and both duplicates can go. A font index held in a local can be replaced by the literal 0. The hard-coded m_ScreenHeight and m_ScreenWidth values still need a look to see what initialises those fields first. A test should show that bounding rectangles, drawing and collisions behave exactly as before.